The ingredient load statistics session-ended event reports the reached-threshold and skipped-threshold counts swapped. Loaded ingredients that reached the threshold are counted as skipped, and the reverse. The analytics event should report each count under its correct meaning so the dashboards reflect real loading behaviour.

In EndSession, reachedThresholdCount currently counts loaded entries where IsThresholdReached is false, and skippedThresholdCount counts loaded entries where it is true. The names say the opposite. So the values sent in CHEF_COLLECT_POPUP_INGREDIENTS_LOAD_STATISTIC_SESSION_ENDED are inverted. The fix is to swap the negation so "reached" means IsLoaded and IsThresholdReached, and "skipped" means IsLoaded and not IsThresholdReached. I'd rather do that than swap the argument order at the call site. That way the local names stay truthful, and the order of event parameters is left alone.

Entries that are not loaded still fall into neither count. ingredientsCount is still the total size of _statistics. The sum of the two counts can be less than that total, and that is expected. I should check whether any downstream dashboards were built to work around the inverted values. A test should set up a mix of loaded/reached, loaded/not-reached and unloaded entries, then assert on the exact counts passed to the event.